The task list and the active (daily) list go out of step. If the player opens the task list first and then the active list, the active list can show old condition counts. After winning an adventure fight, active task 3111 should read "1/3", but the active list does not show that progress when the task list was the one refreshed. Also, once the daily refresh has run, an active task the player already claimed should show "0/3" again instead of its old state. Both lists should always reflect the current data, whichever one the player opens first.

When `ifTaskViewNeedRefresh` is set, the refresh path in `GameController` rebuilds only the list that `MainPlayer.mainPlayer.taskOrAcitve` points at. In the active case it sends "AcitveOpenSucceed" to the main panel and "TaskListOpen" to `Globe.AcitvePanel`. It then sends "RemoveTaskMark" and sets `ifTaskViewNeedRefresh` to false. The other list is never rebuilt. Because the flag is already cleared, opening that other list later does not trigger a refresh, so it keeps whatever counts it built the last time. That explains a stale "0/3" on 3111 after a fight when the task list was opened first.

I could keep a separate dirty flag for each list, or leave the shared flag set until both lists have refreshed. Both would change how the existing flag is read elsewhere. The simpler fix is to rebuild the other list in the same pass. I pick `Globe.AcitvePanel` when the current mode is task and `Globe.TaskPanel` otherwise, then call `TaskView.TaskListOpen()` on its component directly. The other panel may not have been created yet, so I need a null check. If it is missing, there is nothing stale to fix, because it will build fresh when it opens. I'm assuming both panels carry a `TaskView`; I should confirm that before relying on `GetComponent`.

The daily reset is a separate concern. A seeded character whose `tasks_done` holds 3111 and whose `task_counts` has "5" set to 3 should come back with 3111 at "0/3". I still need to check where the daily refresh clears those fields. The test needs to start a host from a custom world file, so `StartTests.Start` probably needs to accept a world path. The adventure fight helper `Fight` in the adventure tests has to become `internal` so this test class can reuse it.

The tests should cover two things. First, opening the task list and then the active list shows 3111 at "0/3"; after fighting adventure 1102 and reopening in the same order, it shows "1/3". Second, with the seeded already-claimed state, opening the active list shows "0/3". That test should write its world to a temp file and delete it after the host is disposed.